When Initialize fails after the I2C2 handle has been obtained, whether because Open fails, the line configuration fails, or setting the slave address fails, it returns -2, -3 or -4 but keeps the handle. The device is left half set up until someone remembers to call Uninitialize. On any of these failures, Initialize should release whatever it acquired and leave the handle cleared, so a failed attempt leaves nothing behind and a retry starts clean.

Right now Initialize stores the result of Imx7I2c_Init in Handle and returns -1 if IsHandleValid is false. After that the handle stays set on every failure path. If Imx7I2c_Open fails it returns -2. If any of the SetConfigInt calls before SlaveAddr fail it returns -3, and if setting SlaveAddr fails it returns -4. The comment even says the handle stays set on -2 to -4 so that Uninitialize can release it. That puts cleanup on the caller, and a caller that checks the return code and gives up leaks the handle. I want the function to clean up after itself on failure.

I'll add a small private helper. It closes the line only if it was actually opened, always deinitializes, and zeroes the _Handle backing field. The flag is there because on -2 Open itself failed, so calling Imx7I2c_Close would be wrong, while for -3 and -4 the line is open and should be closed before Deinit. The helper writes _Handle directly, probably because the Handle setter isn't usable there. I should confirm that before relying on it. Since the handle ends up zero, IsHandleValid will turn false, and a later Uninitialize should then skip it rather than free it twice. The comment needs updating to match.

A test should check each failure code, confirm Deinit is called once, confirm Close is called only for -3 and -4, and confirm IsHandleValid is false afterwards.